The debug status line for the player prints "at x" followed by nothing when there are no coins or gifts on screen. That leaves a dangling label in the log. It makes the output awkward to read and to compare. When no pickups exist, the line should end cleanly after the pickup count.

Right now the Console.WriteLine call always puts the literal " at x " after the pickup count. It then appends string.Join(" ", ...) over the pickup x positions, each formatted "F1" with the invariant culture. When both Active<Coin>() and Active<Gift>() are empty, the join returns an empty string, so the line ends in "pickups 0 at x " with nothing after the label. The format string hardcodes the label whether or not there is anything to label.

I want the label to be part of the generated text. I'll use string.Concat with the indexed Select overload, so the first element gets " at x " in front and each later one gets a single space. An empty sequence then adds nothing, and the line stops at the count. A ternary on pickups.Any() would also work, but it walks the lazy sequence once more, and the query already runs for Count() and for formatting. Output with one or more pickups stays the same as before. A test should check the zero, one and several pickup cases exactly, including that there is no trailing space.